When a value in the import file is not a number, the log and the report tree name the wrong value. They show the number it was imported as (0) instead of the text in the file. The field named can also be wrong when a later field in the same row is valid. Separately, aborting a batched import that also updates the work breakdown structure does not respect the chosen batch size. The message should quote the file's own value and the field that failed, and an abort should keep exactly the batches written at the chosen size.

Today, when a field fails to parse, the importer sets ferror.Value to the converted weight, which is 0, before it adds the error to the report tree and the log. The message then reads "Invalid number '0' in field LCG", which does not help anyone find the bad cell. GetValue also overwrites ferror.Value on every call, and the fix needs it to record the field as well. That is a problem in a row like "110 2 1 abc 1": if GetValue stamps Field and Value on each call, then after LCG fails, the VCG call replaces the field and value with VCG and '1'. So I want the reported value to be the raw text, fileFieldVals[headerIndex] or an empty string. GetValue should fill in Field and Value only while the error type is still NONE, so the first failing field keeps its identity.

I prefer guarding in GetValue over resetting ferror per field. The error object is shared across the row on purpose: the report is made once, at the field that raised it. Resetting it per field would break that rule, while a guard around the assignments keeps the first error intact.

The abort issue is different. When updateWorkBreakdownStructureCheckBox is checked, UpdateWBS runs before the item import and probably sets Util.BatchSize for its own pass. After that, the items are no longer written in the batches the user chose, so "Abort import" rolls back a different set than expected. I plan to save Util.BatchSize before UpdateWBS and restore it afterwards. Rewriting UpdateWBS to avoid touching the shared setting is more invasive, and it still needs a look to see what else relies on the value it sets.

For the tests, the existing report-tree test should now expect 'X', the value in the file, rather than '0'. The abort test becomes a theory over the assemblies flag, so that with batch size 2 both cases leave only "110 1" and "110 2" in the project and in the log database, and the log says "Import aborted by user.". I also want a new test that maps LCG and VCG and puts 'abc' in LCG with a valid VCG after it. It should check that the row is stored as "110 2 0 1" and that the log says "Row 2: Invalid number 'abc' in field LCG.". The valid VCG value after the bad one is what exercises the GetValue guard.